Saving a voucher fails when any grid row has its Debit or Credit cell left empty. The loop that builds ledger detail entries throws instead of skipping that side of the row. Users normally fill only one of the two columns per line, so empty cells should simply be ignored and the save should go through.

The loop over gview.DataRowCount reads the "Debit" and "Credit" cells with GetRowCellValue and passes each straight to Convert.ToDecimal to decide whether to build a C10001_LedgerDetailsEntity. When a cell was never filled, the grid's data source probably hands back DBNull.Value. Convert.ToDecimal does not accept DBNull and throws, so one blank cell aborts the whole save, even though the user only meant to post the other side of that row.

I'll put a DBNull.Value check first in both conditions so the && short-circuits before any conversion runs. Rows with a real positive amount behave as they do now. I'm not rewriting the rest of the condition. "!= 0 && > 0" is redundant, but it does no harm here. A plain null would already convert to 0, so DBNull is the case that matters. Other spots in this file that convert these cells still need a look. A test should save rows that have only Debit filled, only Credit filled, and both empty, and confirm there is no exception and exactly one entry for each positive amount.